The composer tests drive the form by calling its private event handlers by name through reflection. They do this for the field inserts, storing a draft, editing a draft, creating a group and the key-up that refreshes the encoding status. Because the handlers get called directly, a button that is not wired, is hidden, or sits on the wrong panel would still pass. The tests should instead act as a user does: open the right panel and press the visible button or tool strip item by its caption. Draft deletion should also be covered, for both the declined and the confirmed answer.

Right now the helper that fakes typing, Key, looks up TxtMessage_KeyUp on the form and invokes it with two nulls. The other steps go through app.Click with names such as mnuFIELD1_Click, BtnStoreMessage_Click, mnuEdit_Draft_Click and odbGroups_Click, and that helper invokes the named private method with (null, EventArgs.Empty). So the tests only prove that the handler bodies work. They say nothing about whether the Designer wiring connects those handlers to anything the user can reach. The null sender in Key also hides any handler that reads its sender or its KeyEventArgs.

The test helper class now has a Press(node, text) method. It selects the tree node, takes the single visible panel from contentPanels, and searches it for a ButtonBase whose Text matches. If it finds none, it falls back to the items of the panel's tool strips. Show(node) does the selection, and constants such as App.Composer and App.Groups name the node indices. I will use those here. Storing a draft becomes Press(App.Composer, "Store Draft") and editing becomes "Edit Draft". The field inserts become "<Name>" and "<Custom Field 1>", and the group creation in the queueing test becomes Press(App.Groups, "New Group"). I am matching on captions rather than control names because the caption is what the user sees. If a caption changes, the test should say so.

For Key I won't keep calling the form's private handler. Instead I will raise Control.OnKeyUp on the txtMessage RichTextBox with a real KeyEventArgs for Keys.X. The event then goes through whatever subscription the form really has, and the handler gets a sender and args that are not null. OnKeyUp is protected, so reflection is still needed, but it points at the framework's method and not at the form's private name. Typing real characters through SendKeys would be closer to the user, but it needs focus and is flaky in a headless test, so raising the event is the better trade.

The field inserts have an edge case. In the existing test, the caret is set with SelectionStart = 5 inside "Dear , bye", and the two inserts must land in order at the caret. Selecting the Composer node shows the panel. That probably must not reset the text or the selection, and the expected "Dear <Name><Custom Field 1>, bye" will catch it if it does. The second insert is labelled "<Custom Field 1>" although the old handler name was mnuFIELD3_Click. The name looks odd, but the caption is what counts. Press calls Show on every use. That means re-selecting the same node, which should be harmless.

I also want a test for deleting a draft, which nothing covers yet. The steps are:
- store two drafts, "First" and "Second", by typing into txtSubject and txtMessage and pressing "Store Draft";
- select the first row;
- queue a "No" answer and press "Delete Draft", then check that both rows remain;
- queue "Yes", press again, and check that only "Second" is left in the message column (SubItems[1]).

This pins down both the confirmation prompt and the fact that the selected row, not some other row, is the one removed.

The same move away from handler names happens elsewhere in the helpers and tests, for example in the group tests and in the tree-navigation check that now calls Show. The old Click helper is replaced by Press, so any other callers of it probably need the same treatment.